When a second account logs in within the same session, the avatar picker shows the hidden models that the previous user owned. It should show the current user's own models. Otherwise players see, and may try to pick, avatars that are not theirs.

On a successful logon, LoginScene copies the new account's values into the global user data. It already resets IsGetUserServerStoreItem to a fresh array so the shop asks again for this user's items. The hidden-model flags in IsGetUserHideModel, one per map, are not reset. After a relogin they still read true from the last user, so the hidden models are probably never queried again, and LHideModelIndexs keeps the old owner's bits.

I am doing the same thing the shop flags do: allocate a fresh bool array at logon. I size it from the existing array's Length instead of a literal, so it stays in step with the field declaration, which uses 16. I leave LHideModelIndexs alone. The query handler overwrites every entry and sets the flag, so a cleared flag is enough to force a refresh.

A test should log in as user A, load the hidden models, then log in as B. It should check that every IsGetUserHideModel entry is false before B's query and that the picker then shows B's models.